Several gameplay and save bugs need fixing. Loaded chunks are not saved when the player goes through a cave into the other world. The main thread and the chunk-unloading thread can race on the unload queue. A respawned player is placed from the wrong coordinate. After a shot the launcher still looks loaded. Combining two inventory items fails when they were selected in the reverse order. Cooking products share one item object. The character editor counts height growth on the wrong button. Creating a written item carries on with the rest of the input handling.

The chunk-unloading pass walks `activeWorld.loadedChunks` and queues chunks into `unloadChunks`. It then calls `activeWorld.removeChunk` on every queued chunk. None of this holds a lock. The comment further down says each unloading thread locks that list while it writes chunks to file. So the main thread can add to `unloadChunks` and iterate over it while a worker is saving from it. I will wrap both the queueing loop and the removal loop in `lock (unloadChunks)`, taking the same lock the worker already uses. That is simpler than adding a second lock object, and it keeps the queue and the removals consistent with what the worker sees.

The same lock solves the world switch. On `cave_in` and `cave_out` the code calls `prepareUnload` and `unload` and then swaps `activeWorld`, but the chunks still loaded are never written, so changes to them are lost. I will add a small private method that gathers every loaded chunk across the `LOADED_CHUNKS_SIZE` lists and passes them to `WorldIO.saveChunks`. It does this while holding `unloadChunks`, so it cannot write a region file at the same moment as a worker. It has to run after `prepareUnload` and before `unload`, while the chunk lists are still filled. I still need to check that `saveChunks` copes with chunks that are already queued, or already written, for unloading.

The other fixes are independent. The respawn code builds the player with `respawnChunk.x` as both arguments, so the second one must be `respawnChunk.y`. The cooking code stores `prod` itself in `COOKING_PRODUCT`. That object is then shared with whatever else refers to it, so a stack change on one side changes the other. Storing `new Item(prod)` fixes this. In the character editor the `CHAR_BUTTON_UU` branch increments `charEditU` and the `CHAR_BUTTON_DD` branch does not. The counter belongs with the `Anchor.TOP` resize, so I will move it there, matching how the LL branch already tracks its own edit. After the new `WrittenItem` is set up with its first empty line, the handler falls through into the code that follows, so I will return right there.

For recipes, `Recipe.getRecipe` matches the two items in either order. `doRecipe` still assumes that `inventoryPositionSelected` holds `item1` and `inventoryPosition` holds `item2`. With a reversed selection, the stack subtraction runs against the wrong slot, and the craft product lands in the slot of the wrong item. I will resolve two slots once: if the selected slot's `ItemType` differs from `recipe.item1.ItemType`, swap them. Both the merge and the craft branches will then use those slots. Edge case: when both items have the same type the check leaves the order alone, and that is fine.

After a projectile is launched the code plays the sound and returns, but the tool stays the loaded launcher. I will replace `player.Tool` with a new item built from `Projectile.getLauncherSingleUnloaded` on the current type. That helper probably exists already, and I need to confirm it covers every loaded launcher type, including the bone, copper and iron atlatl variants that now map to ammo. Those variants are handled in another file, along with the switch to `SingleWeight` for projectile speed.

Tests should pin down several things. Leaving through a cave and coming back keeps block changes. Unloading never throws while a save thread is running. Respawn uses both coordinates. Merging and crafting work with either selection order and take the right stack amounts. The cooking product slot is independent of the source item. A launcher is unloaded after one shot. Pressing DD increments `charEditU` and pressing UU does not.